The UI screens do not compile against UiInputContext. They build contexts with only some of the arguments, or with parameter names the class does not have, and they register input actions with no handler. Menus and popups need to build and run again. Their gamepad and keyboard input should keep working as before.

At the moment the UiInputContext constructor requires both hideCursor and firstToSelect, and only priority has a default. RegisterInputAction requires a callback. Several callers expect more lenient signatures. SinTypeSelectionPanelManager passes only firstToSelect. AnvilOfSoulsManager passes firstToSelect and priority but no hideCursor. Callers also register actions such as InputActions.PauseGamepad with no handler, so that the input is used up and blocked. The simplest fix is to default hideCursor to true, firstToSelect to null and callback to null. I prefer this to adding overloads, because defaults keep a single signature and match what callers already write. A null callback already fits the dictionary store in _mappedInputActions. I still need to check how the listener handles a null entry, since these registrations are meant to block the pause menu.

The callers need fixing as well. Some use invented names such as submitEnabled, beSelective, blocker, isDynamic or startButton. Those become hideCursor, firstToSelect and priority. Calls that pass an InputActions value where the priority should go get 7 instead. Other compile errors in those callers are fixed in the same pass: leftover using directives, flags and contextsToBlock arguments, RewiredConsts action names such as Cancel and UICancel that become Escape, and the SetupControlsHorizontalNavigation arguments. A test should pin down that a context built with no arguments hides the cursor and has no first selection, and that an action registered without a handler still consumes input.